The SPED settings structure spells its parity field "Pairty". The misspelling leaks into every place that reads or writes the UART parity setting, which makes the code harder to search and read. The field should be spelled correctly everywhere, with no change in behaviour.

The SPED struct holds UART_Baud, Air_rate and a field named Pairty. Get_value packs Pairty into bits 6–7. The buffer parser fills it from (buffer[3] & 0xc0) >> 6. In this file, Write_Param assigns it from Param[1], and the Param_string.Parity case indexes Uart_Parity_enum with it. The enum label is already "Parity", so only the field name is wrong. I am renaming the field itself rather than adding an alias property, because an alias would keep both spellings alive, and the point is to have one correct name.

This is a pure rename. Bit positions, masks and the lookup stay identical. Every reference has to change together, or the build breaks. That means the struct definition, Get_value, the parser, and the two uses here. I should search the project for any other "Pairty" reference, such as UI binding code, that still needs updating. A round-trip test should pin down the behaviour: parse a buffer, check Parity, then check that Get_value reproduces the same byte 3.